When a player who has already started a game logs in later from the settings screen with a Facebook account that belongs to another player, the game keeps showing the local profile. Worse, the next save can overwrite the other player's progress. The game should load that account's progress in place of the profile on screen, keep playing from it, and save on top of it. That way progress made on another device is neither hidden nor lost.

Today OnLogin in the loading flow handles only the start-up login. It unsubscribes itself from backend.LoginEH, unsubscribes OnBackendError, marks TypeOfLoadingProgress.Login and moves on toward the configs. A second login from the settings' account buttons either never reaches it or is handled like the start-up path. So the player data on screen stays the device's own, and the next save goes to the new PlayerId with the old profile. I want the handler to stay subscribed and tell the two cases apart by whether Login is already in _progress. I will keep the last player id in a new _playerId field. When a later login arrives with a different id, I call ContentLoader.Instance.SetPlayerData and set GameState.Playing, as start-up does. A login back into the same account does nothing. I prefer this to a separate handler in the settings code because the loader already owns loading player data and the state change.

The existing Facebook conflict test should extend the flow. The second device adds hard currency before taking over the Facebook link. Then the first device restarts from its saved data, closes the popup, and logs in through FacebookServerLogin. It must stay in menuScene and show 150 hard currency. After tapping Add_soft, the local server file must still hold hard amount 150, which pins down that the save builds on the loaded progress.